The facade can switch which measurement is shown, but it has no way to show a particular result. When a user picks a result, such as a level meter in a measurement's result list, that result should become the only active one in its list. Its measurement should become the shown one, and this should all happen in a single transaction. Otherwise callers have to juggle flags by hand and can leave the state inconsistent.

Today the facade offers ChangeActiveContext. It collects scalar changes, turns the previous context's IsActive off, and commits them all through CommitMultipleChanges. Nothing handles results. I will add a ChangeActiveResult(result, context) that throws on null arguments and runs inside MultipleChangeWrapper, so the whole operation is one transaction. The result's siblings come from its Parent when that is a ListKind<ResultKindBase>. If it isn't, I treat the result as a list of one so it still gets activated. Every entry gets SetActive(other == result). I call ChangeActiveContext only when Statebase.CurrentContextRecord differs from the given context. That avoids redundant changes, and I reuse it rather than duplicate its deactivation logic. Whether that call nests cleanly inside the wrapper probably needs a check.

The test sits next to the existing context-switch assertions. After those assertions the active path is the second one, and `setup` is a setup context there. I build a Results list holding a LevelMeter and a GainMeter. Then I activate the level meter and then the gain meter against the first path's SignalPathSetup. The test should pin down three things: only the gain meter is active afterwards, the current context record is the first setup, and the previously active `setup` is no longer active.